A couple of tests are harder to read than they need to be. The cube drawing test's pixel-counting helper has a name that ties it to one background colour rather than to what it checks. The storage test's read/write index check reports a bare difference when it fails. Both tests should say plainly what they verify.

The cube test draws the cube flat, then sets RotateY to 90 and draws it again at the same point. It asserts that the side view covers less than half as many pixels as the flat one. The helper loops over the bitmap's pixels and counts them, but its name, CountNotWhite, describes a background colour rather than the property the test cares about, which is how much of the cube got drawn. Renaming it to CountDrawn makes the assertion read as intended. I still need to check the helper's pixel condition so the new name matches what it counts. Only the two call sites in the rotation test use it, so the rename stays inside this file. Adding a comment instead would leave the misleading name at every call.

In the storage test, the check subtracts ind_rd from ind_wr and compares the result with 0. That calls getTelemetry twice, and on failure it reports only the difference. I'll fetch the telemetry once and assert that the two indices are equal. A failure will then show both values.